When expense amounts are allocated across line items, the leftover rounding difference is handed to the first display-order-1 line (the "materials cost" line) only when it is positive. A negative leftover is silently dropped, so line totals no longer add up to the overall amount. Any nonzero difference should be absorbed.

In this branch, a line with `displayOrder == 1` that has no explicit adjustment amount gets its own amount plus `diff`. A null `Result` counts as 0. Then `diff` is cleared, so only the first such line takes it. The guard is `diff > 0`, so a negative difference never lands anywhere. That happens when the rounded parts overshoot the total. Because of it, the lines fail to sum to the total. Changing the guard to `diff != 0` treats both directions the same. A zero difference still skips the branch, so the line falls through to whatever later branches do, unchanged. The inline comment also has to say that any nonzero total is moved.

A negative diff can push the materials line below zero if that line is small or null. The current code doesn't guard against that, and I'm not adding a guard here. That case probably deserves a look. If no order-1 line follows, the difference is still lost, as before. Tests should cover a negative diff reaching the first order-1 line and not a later one, a positive diff behaving as before, and a zero diff leaving the line unchanged.